Every test file builds its own fake monster by hand, from a bare GameObject with components attached ad hoc. The shared helper is just a 1 m box. The result is several slightly different monsters, none of which matches what the enemy director really spawns. The tests should all use the level's real monster, spawned the way the game does, so they check the mod against real enemies.

In the hiding tests, Monster builds an inactive prefab with EnemyParent. Its child body holds Enemy, EnemyVision, EnemyDuck, EnemyHunter, a Rigidbody, a BoxCollider, a PhysGrabObject and an EnemyRigidbody. It wraps that prefab in a fresh EnemySetup and spawns it through REPOLib's Enemies.SpawnEnemy, 6 m to the player's right with the body 1 m up. The fog, ball, candy and companion tests each keep their own variant. The shared Host.Monster is only a box with health 1000. I am making Host.Monster spawn EnemyDirector.instance.enemiesDifficulty1[0] through Enemies.SpawnEnemy and return its Enemy. That monster carries vision, stun, investigate and a nav agent, and has a 2 m body centred 1 m up.

With that in place, this helper shrinks to spawning at the player's position plus (6, 1, 0) and adding only what the tier-1 monster lacks: EnemyDuck, EnemyHunter and PhysGrabObject. The body offset moves into the spawn point. I'm not keeping a separate prefab path, because the point is one monster everywhere. The REPOLib using goes, since this file no longer calls Enemies. The other callers change too. The ball tests' spawn heights drop by 1 m because the centre now sits 1 m above the feet. The fog tests set the nav agent speed to 5 explicitly. The hiding tests should keep their checks unchanged, which confirms that the cap and mask still hide the player from a director-spawned monster.